In the phonetic-learn homework item, the message tokens it uses to coordinate with the exam host have names that say nothing about what they do. The token that tells an open item to tear itself down is called PlayEngSoundMark, and the token for going back to the previous question is called SoundInUseSceneLastClick. Other practice types have the same problem. Anyone tracing why a page disposes itself, or how "previous" navigation reaches the host, is misled. The tokens should be named after their purpose, and the wiring and behaviour should stay exactly as they are now.

Right now this view model registers a FirstPlayAudioMessage handler on MessageToken.PlayEngSoundMark that only calls Dispose(). It unregisters that token both before registering and again in Dispose. The host sends on PlayEngSoundMark when it opens a practice, so the old item lets go. In the same way, the previous-question command disposes the instance and sends an ExamQuestionNavigate on SoundInUseSceneLastClick. The host collects that token into its "previous" set. The token doc comments already say what they mean: 释放当前页 for the first and 上一题 for the second. Only the names and string values are wrong.

I'll rename them in the shared token class to ReleasePage and PlayLastSound, and change their string values to match. I'd rather rename than add new well-named tokens next to the old ones. Keeping aliases would leave two names that can drift apart, and someone could subscribe under one name while the sender uses the other. Because the values change, anything that matches on the literal "MessageToken.PlayEngSoundMark" string instead of the constant would quietly stop receiving. I still need to search the project for such literals. The sender and receivers have to move together. Here that means the register call, both unregister calls, the comment above the registration, and the previous-question send. On the host side it means the phonetic-learn OpenPractice callback and the previous-navigation token array. The other practice types are renamed in the same pass, for example FirstPlayMessageRepeat becoming ReleasePageToken and NavigatorShow2 becoming NavigatorLast. That way the host's token lists stay consistent.

The main edge case is registration symmetry. If Dispose unregisters under a different token from the one the constructor registered, a stale handler could outlive the instance. That handler would then reach SoundMarkView after the view reference is cleared. A test should check three things. Sending on the release token disposes an open phonetic-learn item. The previous command still reaches the host's previous-question handler. After disposal, a later release message does not invoke the old instance.